Every test in the suite ends by tearing down the objects it spawned, and each one does it by hand. Some write one destroy call per object, others build a throwaway component array and loop over it. The result is noisy and inconsistent, and it is easy to miss an object, which then leaks into later tests that share the plugin fixture. I want a single short, uniform way to say "destroy everything this test made" that reads the same in every test file. The behaviour of the tests themselves must not change.

Right now the fight tests, swarm tests, sitting tests and bite/tuning tests all finish by calling Object.Destroy on the gameObject of each component they created: the float, the fish, the player, the swamp fish and so on. Where there are several objects, the tests either stack two or three near-identical lines or write an ad hoc foreach over a new Component array, or over a Concat with extra members. The intent is always the same. It only looks different because there is no shared place for it, so each test author wrote it however they liked.

The natural home for this is PluginFixture, since tests already call its static Frames helper. I'll add a static Remove that takes params Component[] and destroys each part's gameObject. Using params keeps single calls like Remove(ff) and multi calls like Remove(player, ff) equally short. Callers that already have a collection, such as the swarm crowd plus extras, or the NewFish results, can spread it with a collection expression. I prefer this to leaving each file with its own private helper, which would just move the inconsistency around. I also prefer it to some automatic tracking of every spawned object, which would be far more machinery than this needs.

Order and timing have to stay as they are. In the fight test that checks BiteThrottle counts, the near float is destroyed, and then the count is asserted to still be 2 before frames run and it drops to 0. Remove should therefore do nothing beyond Object.Destroy, with no immediate destroy and no extra frame stepping. Likewise Player.m_localPlayer is still cleared by the test before the player is removed. Mixed argument types such as Fish, FishingFloat and Player all work because they are passed as Component. A null entry would throw, just as it does today, so I don't need to guard for it.

Every teardown site in the fight, swarm, sitting and bite/tuning test files moves to the new call, and other test files probably need the same sweep. No new test is needed. The existing assertions, especially the throttle count staying at 2 right after removal and dropping to 0 after 25 frames, already pin down that teardown behaves exactly as before.